When a boss stop ends because the boss is beaten while the crocodile timer is still counting, the crocodile timer is cancelled but does not stay cancelled. It can carry its old count into later timers and fire its end again, which undoes the crocodile effect a second time. Ending a timer that holds no display slot can also free the upper slot and shuffle whatever panel is really shown there. Separately, a timer panel pushed down while it is still sliding in can stop at the wrong horizontal spot. The crocodile timer should be cancelled exactly once and then count no more, even while the next timer runs. Other panels should keep their slots, and panels should always settle at the count position.

The crocodile cancel path in SlotTimer calls stopCrocodileEffect, puts the panel back at HOME_POS_X/HOME_POS_Y and sets seq to SEQ_NOUSE. It leaves the slot's bCount and time as they were. If that slot is picked up again, or anything checks bCount or time, the cancelled countdown can probably resume from where it stopped and reach its end a second time, running stopCrocodileEffect again. The boss-beaten test expects no stopCrocodileEffect over 1200 frames after the next timer starts. So the cancel should also clear bCount to false and time to 0.0f, leaving the slot as clean as one that was never used.

checkTimerDisp has a gap. If ev is not timerDisp_[1], it assumes ev must be timerDisp_[0], clears that entry and then pulls the lowered panel up. A crocodile timer that is still waiting holds neither slot. Ending it that way wipes out whichever timer really owns the upper slot and moves the lower one into its place. I want three explicit branches. If ev is the lower slot, free it and return. If ev is the upper slot, free it and go on to the promote logic. In any other case, return without touching anything. Adding a guard higher up in the cancel caller would be an option too, but the check belongs where the slot bookkeeping is, so every caller gets it.

The positioning fix has a separate root cause. In SEQ_DOWN, when a panel reaches its target, its x stays at whatever value it had at that moment. A panel that gets pushed down while it is still sliding in horizontally therefore freezes partway. In the bCount branch of the next state the panel also keeps its current x. Both places should snap to COUNT_POS_X, with z at -1 for UPPER_POS and 0 for the lower slot as they are now. The branch without bCount still goes to HOME_POS and keeps its current x. I'm leaving that branch alone.

Other files are involved as well. The boss's attack pause needs to drop back to zero, so PauseParam's counter must not go below 0 when an extra false arrives. CharaBuggy must start its fade only once. The test needs to cover this sequence: beat Moria with Hancock while the crocodile timer shows timer_number_1, see cancelCrocodile once, check that HP is 0 and the atkPause_ count is 0, run the next Luffy event, and confirm that stopCrocodileEffect never shows up again.